Saving an action category with the id of a category that belongs to another company currently goes through and overwrites that other company's category. The company-scoped lookup finds nothing, so the save is treated as new. Such a save should be refused and return null, leaving the other company's category untouched. New categories and same-company updates should keep working.

AddUpdateTaskActionCategory looks up existing rows filtered by company and id, then calls dbx.UpSert when the lookup is empty or returns exactly the row with the same id. The empty case is meant for new categories with id 0. But a nonzero id that belongs to another company also yields an empty result under the company filter. UpSert then writes to that existing id, so one company can save over another's category. The doc comment even describes this as a pass.

The fix is to allow the empty-lookup branch only when cdep.id is below 1, meaning the category is truly new. The same-id branch stays as it is for updates within the company. I prefer this to adding a second unfiltered lookup because the id sign already tells me whether this is an insert. I also update the summary to match.

The test should create the same category in two companies, then save under the second company using the other company's id and assert null. Afterwards it should check that the other company's description is still "Promotion" and its is_deleted is still false.